When Beam Wander logging runs at a slow rate (30 s) and Clear ends a log period that holds only the one sample taken since logging started, the summary row reads "Empty Data" instead of the period's values. A period with data should be summarised with that data, because an empty summary makes short logging runs useless. The error log also needs coverage for repeated use: every start, not only the first, should write the next numbered Logs\ErrNNNN.log with its diagnostic header. Both behaviours should be checked against the running program.

Beam Wander decides whether to write a period summary with values, rather than "Empty Data", from mLogSettings.bNewValueFromLastSummary. The routine that sets this flag raises it when bNeedToUpdate is True, and it does this before the "first value after reset" branch. That branch is the one that sets bNeedToUpdate for the first sample. So when the only sample in a period is the first one after the log starts, the flag is never raised. AddPeriodStatsToLog then writes "Empty Data" even though a row was logged. At a fast rate this is hidden, because later samples raise the flag. At 30 s, ending the period early exposes it. The fix is to raise the flag after the first-value check so that it covers every case that sets bNeedToUpdate. I prefer this to special-casing the summary code, because the flag's meaning is "a sample arrived", and the first sample is one.

In this test class I want a regression test that reproduces the slow-rate case. The test launches Beam Wander and waits for the centroid label to show text. It sets RateValue to 30, ticks the log checkbox on mPp, and waits about two seconds so only the initial sample can land. It then calls Clear(True) to end the period and unticks logging. Closing the window goes in a Finally block so a failure does not leave it open for later tests.

The test finds the newest WL*.csv in the Logs folder by sorting the file names. This probably relies on the numbering keeping name order and time order the same. It takes the line containing ",Summary" and asserts it does not contain "Empty Data". If no summary line is written, Array.Find gives Nothing. The assertion should probably still fail in that case rather than pass, which is the outcome I want.

For the error log, the current test starts and stops logging once and only checks Err(before+1). That does not show the numbering advances on a second start; a stale counter or a reused name would still pass. Running the start/stop pair twice in a loop, and checking Err(before+k) for each run, pins that each start writes a fresh file whose first line begins "MachineName: ".